When a document's user-wise set-up is saved, each user-level setting is tagged with the same type code as the matching document-level setting. The allow-extra-item, extra-quantity, change-rights, zero-rate, dashboard-alert and RM consumption entries all reuse the document codes. As a result, the user's rights cannot be told apart from the document defaults once stored, and reading one back can return the other. User-level settings should be stored under their own user-wise type codes so that per-user rights stay separate from document set-up and are applied correctly.

The save routine builds QuerySetupArguments as one string of entries, each in the form "code^value;name|". The code is the numeric value of a LANRERIADocumentSetupType member. For the user set-up block it currently uses AllowExtraItem, ExtraQtyOption, AllowToChangeItemAttribute, AllowToChangePostingGL, AllowToChangeTax and so on. The values come from NewDocUserSetUp, but the codes are the document-level members. The comment further down says this variable reuses the one that held the document-level string. So both strings carry identical type codes, and whatever consumes them cannot tell a user row from a document row.

The cause is simply the wrong enum member. The enum already has user-wise counterparts, such as UserWise_AllowAdditionalItem, UserWise_AllowedExtraQty and UserWise_AllowToChangeTax, through to UserWise_DashboardAlertForEdit. The last four are UserWise_UserExtraQty, UserWise_UserRMCAdditionalItem, UserWise_UserRMCPositiveVariance and UserWise_UserRMCNegtiveVariance. The last of these has an unusual spelling, but that is the member's name and I use it as it stands. The fix is to swap each document-level code for its user-wise counterpart. The value side of every entry stays exactly as it is.

I could instead add a prefix or separate table marker to the user string, or keep the shared codes and rely on which call receives the string. Either would mean changing the parser and the storage format. Dedicated enum members already exist for this purpose, so using them keeps the "code^value;name|" format unchanged. The only difference is which number goes before the caret.

The order of entries and the way values are written must stay the same. Most entries append the enum value's GetHashCode and its ToString name. ExtraQtyAllowed and the two RMConsumption variance fields are the exception: they write the raw value on both sides of the semicolon. I keep that as is. RMConsumptionAdditionalItem keeps its code-and-name form.

I also need to make sure each document-level member maps to the right user-wise one. ExtraQtyOption maps to UserWise_AllowedExtraQty, and ExtraQtyAllowed maps to UserWise_UserExtraQty. These two are easy to cross.

Several other places still need a look. Whatever reads these rows back needs checking: the display code, and any code that applies user rights while editing a document. If it looks up the document-level codes to find user settings, it must switch to the UserWise_ codes too. Otherwise saved user rights will silently stop loading. Rows saved earlier under the old codes are probably indistinguishable from document rows, so a data fix may be needed. I should check how the stored procedure or query splits this string.

In a related file, UserWiseChange stops being a serialized string and becomes a read-only property that returns ApplyUserRights. That probably belongs to the same effort of treating user rights as their own thing. Any caller that assigned UserWiseChange will need adjusting.

A test should build a NewDocUserSetUp with distinct values and produce the argument string. It should then assert that every code in it equals the numeric value of the matching UserWise_ member. It should also assert that none of the codes collides with a code in the document-level string. The raw numeric entries should still appear unchanged on both sides of the semicolon. Finally, a save-then-load round trip should return the user values rather than the document defaults.